Under Mono, several tool strips are drawn with a black background, so their black button texts cannot be read. This affects the session strip in the queues view, the main strip in the auto editor, the draw, fields and templates strips in the editor, and the main application tool strip. Those strips should have a normal, readable control-coloured background when the program runs on Mono, and stay as they are on Windows. The start-up thread also sets whether a collection is present on the queues view, and that update should reach the UI reliably there too.

On Mono, a tool strip whose BackColor is Transparent is painted black, and the button texts on it are black too. The fix I want is narrow. Right after InitializeComponent in each affected form, or after InitToolBar in the main form, I check Type.GetType("Mono.Runtime") and, only when it is non-null, set the strip's BackColor to SystemColors.Control. That covers tsSession in queues, tsMain in EditAutos, tsDraw, tsFields and tsTemplates in the editor, and tsMain in the main form after InitToolBar. I could change the designer colour for every platform, but Windows already draws these strips correctly, so I leave its look alone. The runtime check keeps the change confined to Mono, and a short comment at each site says why.

The CollectionPresent setter in queues can be called from the start-up thread (syriRix.doStartMonitoring). At present it handles that by invoking an anonymous MethodInvoker that captures value and then returning early. The class already declares typed delegates for its other marshalled calls, such as delSetTab and delEnableQue. I want to add delSetCollectionPresent and pass the bool through Invoke's argument array, in the same style. That is probably the form that behaves most predictably across runtimes. I also restructure the setter as if/else instead of an early return, so the marshalled path and the direct path are plainly separate.

The direct path does not change. It stores collectionPresent, finds the index of "sepLast" in tsSession.Items, removes every item after it, and calls InitSessionGridButtons when the current tab is 0. A test should check three things. On Mono the strips get the Control background, and on Windows they keep their designer colour. Setting CollectionPresent from a worker thread gives the same items and button rebuild as setting it on the UI thread.